The single-load-case term used in a design combination computes nothing today. Asking it for the effects at a result point returns null or zero. It reports no name, case type, direction or self-weight factor, and its copy is null. As a result, every combination built from load cases yields empty forces. Each term should instead give its case's effects scaled by its factor, and it should expose the underlying case's properties.

Right now every override in this term class is a placeholder. Both `Res` overloads that return a `Tesir` give null, and the `Tesir.Tip` overload taking a result point gives 0. `CaseType`, `Direction`, `SelfWeightFactor`, `Name` and `NesneKars` return defaults, and `Copy` returns null. The new combination generator builds these terms from `LCase`, `Carpan` and `LType`, and `LType` is the case's index in the case list. So a term should index into the per-case results by `LType` and multiply by `Carpan`. `Tesir` now has real storage and arithmetic, so `t * Carpan` works, assuming its multiply operator is also filled in. I'll look at that.

A result point may hold no results for this case, or no results at all, so I use `respnt.tesir?[LType]`. When it comes back null, the term gives an empty `Tesir`, which is all zeros, and adds nothing to the sum. The array overload does no such check because its caller supplies every case. The per-component overload just indexes `Res(respnt)` by `(int)NVTM`, so there's one code path. The properties forward to `LCase`. Only `Name` uses `?.`, since `CaseType` and `Direction` would need a value anyway. `SelfWeightFactor` returns the existing `SWFactor` field. `Copy` uses `MemberwiseClone`, which is enough because the fields are a reference to the case and scalars. Tests should check that a scaled term reproduces the case's forces times the factor, that a missing result gives zeros, and that a copy matches the original's properties.